GetEncodeModeDesc returns the encoder's description string with the unused part of its 1024-char buffer still attached as trailing '\0' characters. Callers receive strings that look right but have the wrong length and compare unequal. The description should come back clean, with no padding, for every encoder.

At present GetEncodeModeDesc fills a 1024-char buffer through GetEncodeModeDescDotNet and, when the call returns zero, builds a string from the whole array and calls Trim. The comment claims Trim removes the '\0' slots because they count as whitespace. That is wrong. '\0' is not whitespace in .NET, so Trim leaves the padding in place and the string keeps the full 1024-char length. The fix is to strip the '\0' characters from the end first with TrimEnd('\0'), then keep Trim for any real surrounding whitespace. An alternative is to cut the string at the first '\0'. That would also drop anything after an embedded null, and TrimEnd keeps the existing shape of the code.

The same pattern appears in each encoder class that calls GetEncodeModeDescDotNet with its own id, so every copy needs the same fix and the same corrected comment. The failure path and m_errorLast stay as they are. A test should check that a short description comes back with exactly its own length and contains no '\0'. A description that fills the buffer should still come back intact.